The URL validator for the authorization configuration accepts nearly any value. It does this whenever a tilde or a URL-like fragment appears anywhere in the string. The check should only accept values that as a whole are either an application-relative path starting with "~" or a URL using one of the supported schemes, so that bad configuration is rejected when it loads.

Right now Validate casts the value to AuthorizationConfigElement<T> and runs a regex that is not anchored. Its first alternative is a bare "~". IsMatch therefore succeeds for any string that contains a tilde somewhere, or a scheme prefix like "http://" embedded in other text. That makes the check almost useless. A value with leading junk, or a plain relative path that merely contains "~", passes.

I want to anchor the pattern at both ends with ^ and $. I also want to restructure it so that "~" and the scheme-plus-slashes prefix are alternatives for the start only. After the prefix, the same character class has to cover the rest of the string. I'm not just adding anchors around the old alternation, because then "~" alone would be the only tilde form that passes.

One thing to watch is "+-=" inside the class. It is a range, so it quietly admits some extra characters. I'm leaving that alone.

Tests should cover:
- "~/login.aspx" and "https://host/path" are accepted.
- "foo~bar" and "xhttp://a" are rejected.
- A value with trailing spaces or other characters outside the class is rejected.